Many IL2CPP wrapper methods, such as AbyssSettlementMenu's Confirm and its constructor, pass a null argument array to il2cpp_runtime_invoke with an explicit void** cast. That cast fixes one pointer type for the arguments parameter, which is probably why these calls do not line up with the current binding. The wrappers should build against it unchanged in behaviour.

Each parameterless wrapper does three things: it gets the native instance pointer, calls il2cpp_runtime_invoke with the method-info pointer and a (void**)null argument array, and hands the out exception to Il2CppException.RaiseExceptionIfNecessary. The null only means "no arguments". The cast adds nothing except a fixed type, and that type probably no longer matches the arguments parameter of il2cpp_runtime_invoke. I could change the cast to another pointer type, but that would tie every call site to a signature again. A bare null converts to whatever pointer type the parameter has, so I'll pass that.

The risk is overloads. If il2cpp_runtime_invoke has several overloads that all accept null in that position, a bare null becomes ambiguous, so I need to check the binding. The same pattern runs through many classes: menus, bullets, plants, StateMachineBehaviours and MonoBehaviours. I have to sweep all of them, not only the ones I touch first. Exception propagation stays as it is. A test should confirm the project builds, that a wrapper constructor and Confirm still call into native code, and that a native exception still surfaces as a managed one.